In the image sharing code, the local that holds the FileProvider Java class is named `uriClass`. That misleads readers into thinking it wraps android.net.Uri. It should be renamed to say what it holds, so the content:// sharing path is easier to follow and maintain. Behavior must not change.

The share routine builds an AndroidJavaClass for "androidx.core.content.FileProvider" and stores it in `uriClass`. It then calls the static `getUriForFile` on it, passing the current activity, the authority `Application.identifier + ".fileprovider"`, and a java.io.File built from `imageFileName`. The result is `uriObject`. Because the class variable sits next to `uriObject`, the name `uriClass` suggests it refers to android.net.Uri. The comment above explains that Android 7.0+ needs a FileProvider content:// uri, and the variable name works against that explanation. I'll rename it to `fileProviderClass` so it matches the Java class it wraps.

This is a pure rename. The class string, the authority, the method name and the arguments all stay exactly as they are. I'll update the one use in the `CallStatic` line, and I still need to check that no later code in the method refers to `uriClass`. There is no behavior to test beyond confirming that sharing still compiles and produces a content:// uri on a device.